The public enum that describes what happened to a file system entry is misspelled as ModiifiedAction. It appears everywhere: in the change-notification event arguments, in the watcher library's notify methods, and in the AlertModified and AlertChildIsModified overrides of the virtual and archive entries. Anyone who handles these events or overrides these methods has to type the typo, and searches for "ModifiedAction" find nothing. Please rename the enum to ModifiedAction throughout the library. Its members, their order and all notification behaviour must stay exactly as they are.

Today ModiifiedAction is declared next to IInternalDirectoryInfoExA with the members None, maAdded, maChanged, maRemoved, Contents and Closed. FileSystemChangedEventArgs exposes it through its Action property and takes it in its constructor. In FileSystemWatcherLibrary, raise and notify accept it, and notifyCreated, notifyDeleted, notifyChanged and notifyRenamed pass fixed members. Outside this file it is a parameter of AlertModified and of the virtual AlertChildIsModified, and the archive subclasses override AlertChildIsModified and compare against maRemoved and None. The only problem is the spelling, but it sits in public signatures, so every reference has to change at once or nothing compiles.

I'll do a plain rename of the type and every use of it. I considered keeping the old name for compatibility, but C# has no enum alias. A second enum marked obsolete would be a separate type, so overrides of AlertChildIsModified would no longer match and callers would need casts. That costs more than a clean break inside one library. I'll keep the member list and order the same so the underlying values don't shift. That matters for anything that stores or compares the raw numbers. Some entry classes have serialization constructors taking SerializationInfo, so whether the enum's type name ends up in persisted data still needs a look. Within the files I'm editing, the notify helpers keep the same arguments and the same mapping from helper to member. Further call sites in files I haven't opened yet probably need the same update. A solution-wide search for the misspelling should come back empty afterwards.

A test should check three things. notifyCreated, notifyDeleted and notifyChanged each raise Changed with Action set to maAdded, maRemoved and maChanged respectively. OldParseName is null except from notifyRenamed. The archive overrides still skip repacking on maRemoved and still pass maChanged upward.